The monitor control no longer builds against the presenter interface. Almost every event forwarder in the view calls a presenter method that the interface does not declare, or declares under different casing or a different name. This covers paint, scroll, cursor, text box, combo and toolbox handlers, plus view injection, configuration saving and the search buttons. Until the view and the interface agree, the library cannot be compiled or used. The control should be able to build again, and each UI event should still reach the presenter handler meant for it, with no change in behaviour.

Right now the view's constructor keeps the incoming presenter in monitorControlPresenter and subscribes to MonitorUpdated before InitializeComponent. It then calls presenter.InjectView(this). Every control event handler after that forwards to a PascalCase presenter method, such as HorzScale_Paint, CursorCtrl_MouseDown, ToolboxButtonStartMonitor_Click and SaveMonitorConfiguration. The interface uses other names. It declares, for example, vScrollBar_ValueChanged with a lowercase first letter, and the view's calls follow none of it. The two sides have drifted apart, so the calls do not resolve and nothing compiles.

There are two ways to reconcile them: rename the view's calls to match the interface, or add PascalCase members to the interface to match the view. I'll do mostly the first. The interface is the contract the presenter implementation already fulfils. Adding a second PascalCase name for each existing lowercase handler would leave the interface with duplicate entry points for the same UI events. So the view will call horzScale_Paint, the cursorCtrl_* handlers, textBoxMinValue_KeyPress, comboActiveSignal_SelectedIndexChanged, the toolboxButton*_Click family and so on. Some names differ by more than case. The open and save buttons map to toolboxButtonOpen_Click and toolboxButtonSave_Click. The signal visibility check box maps to checkBoxVisible_CheckedChanged. The resize and drag handlers map to MonitorControl_Resize, MonitorControl_DragEnter and MonitorControl_DragDrop. Injection becomes Attach(this), and saving becomes SaveConfiguration(fileName, true), which keeps the same true flag.

Some handlers the view calls have no lowercase counterpart in the interface. These are the two Control_KeyDown variants that take an afterKeyDown callback, the toolbox visibility handlers, the LegendCtrl mouse handlers, the min/max/alarm/level TextChanged handlers, ComboActiveSignal_KeyPress, BtnSave_Click and ToolboxButtonSaveAs_Click. For those I'll declare them on the interface in exactly the form the view uses, and leave the view's calls as they are. The presenter implementation probably needs a look to confirm it provides each of these.

The search buttons are an odd case. The view currently drops sender and e because the old presenter methods took no arguments. The interface's toolboxButtonSearchForwards_Click and toolboxButtonSearchBackwards_Click follow the usual handler shape, so I'll pass sender and e through like every other forwarder does. The summary above those two methods still says the arguments are dropped, so that comment no longer matches and needs a look. In the constructor I'll also assign the presenter to a field named presenter as well as monitorControlPresenter. Probably some other member of the class reads it under that name. I need to confirm where that field is declared. The null checks around subscribing and Attach stay as they are, so a view built without a presenter still constructs. The order also stays the same: subscribe first, then initialise, then attach.

Event routing is where mistakes would hide. A forwarder pointed at the wrong handler would still compile, especially among the toolbox buttons that have similar names. A test should use a fake implementation of the interface that records each call. It should raise each UI event on the control and check that the matching handler received the same sender and event args. That includes the search handlers, which now receive them.

The tests should also cover a few specific points. The constructor should call Attach exactly once, with the control itself. MonitorUpdated raised during InitializeComponent should already be forwarded. SaveConfiguration should pass the file name through with true. A null presenter should not throw during construction.